When the zombie gets within range of the player, it starts a new attack coroutine on every frame it stays close. Several attacks can then run at once, and each one calls ol on the player. The zombie should attack once per approach, so the death handling runs only a single time.

Right now the range check in zombieAI (distance under 2.2) stops the walk animation. It only sets saldiriyor when izin is true, but it calls StartCoroutine(saldir()) every frame no matter what. izin is only cleared inside saldir, after the one-second wait. So every frame during that second starts another coroutine, and each of them calls ol when it finishes. The player's death handling probably runs many times, which can replay effects such as the death sound.

The fix is to move the coroutine start inside the izin check and clear izin right away, in the same frame. Then later frames within range skip the attack. saldir can keep setting izin to false after its wait; that is harmless now. A test should put the zombie in range for many frames and check that ol's effects happen only once. For example, after the death sound is stopped, a further second of running should not start it again.